When a training phrase contains several untyped tokens, for example "@object" followed by "@report", only the first one gets an NLP parameter, because all of them map to "@sys.any". Later parts then point to aliases that have no parameter. Each distinct token should get its own parameter, so every part's alias resolves.

Today, after a training phrase part is added to Parts, the method skips creating an NlpParameter when one already exists whose EntityDisplayName equals entityType. Untyped tokens all map to "@sys.any". So the second distinct token, such as "@report" after "@object", finds the first token's parameter and returns early. That part keeps its own alias, but nothing defines it. Deduplicating by entity type is the wrong key here. Tokens are really identified by their display name, so I'll look up an existing parameter by DisplayName against displayName instead.

With that key, repeated uses of the same token in one phrase still share a single parameter. Two tokens that share an entity type but have different names now each get one, which I take to be the point. The parameter construction below the check stays the same. A test should build a phrase with "@object" and "@report" and assert two parameters, both on "@sys.any". It should also assert that a phrase repeating one token yields just one parameter.